Opening an existing partner for editing on Mono shows the first country and city from the lists, not the partner's own. Saving after only a name change then overwrites its country and city. The edit dialog must show and keep the partner's own values.

On Mono, a combo bound to a row's value shows its list's first item when the list was filled after the binding was made. The Potvrda module already has Popisi, which walks a form's bindings and makes each bound list control whose list comes from a different source than the binding show its bound value. It is private, though, and FormPartner's edit path calls PartneriProvjeriEdit while cbxDrzava and cbxGrad still show their first items. That check then writes those wrong values back into the row, so an unrelated edit silently changes the partner's country and city. I'll make Popisi Friend and call it on the form just before PartneriProvjeriEdit, inside the existing Panel1.Visible branch. Contact modes keep skipping it. Reusing the helper is better than patching each combo's SelectedValue by hand, and the comment records that activity is covered too.

The test should open the older partner "Beta" through navPartnerEdit and assert the dialog shows SI and Ljubljana. It then renames only the firm and saves. It checks that exactly one row named "Beta 2" still carries those two IDs. Afterwards it restores the name so later assertions that expect "Beta" keep working.